Two helpers give wrong results. TimeMilsToString is passed Unix milliseconds, but the string it returns is a date near the start of the calendar, not the real time. Reading CRL distribution points from a certificate returns URLs with extra bytes on the end, most visibly when a certificate lists more than one point, so CRL download fails. Both should give correct values.

TimeMilsToString builds new DateTime(timeMils), and that constructor reads its argument as 100-nanosecond ticks since year one, not as milliseconds since 1970. A Unix millisecond value therefore becomes a date in the first days of year one. DateTimeOffset.FromUnixTimeMilliseconds reads the value the right way. Because the result carries a zero offset, "zzz" prints +00:00 and no longer the machine's local offset. I think that is fine for a timestamp, but callers that compare the text still need a look.

GetCrlDistributionPoints scans the raw extension bytes for the 0x86 URI tag. Today the length of each URL runs from two bytes past the tag up to the next tag, or up to the end of the data. That is only right when nothing sits between two URIs. With two distribution points, the SEQUENCE and context tags that wrap the second point fall inside the first URL, and any trailing bytes fall inside the last one. The byte right after the tag is already the URI's length, so I read that byte in both branches. The nextIndex loop logic stays as it is. This is still a byte scan and not ASN.1 parsing, so it assumes the short one-byte length form, as the summary says. I update that comment to match. A test should build a self-signed certificate whose extension holds two identical distribution points and check that fetching CRLs from it gives two results.